The SKU step of the asset item print wizard crashes in several ordinary situations. If the SKU detail has not loaded, validating the step throws. If the print model has no template yet, building the property list throws when it tries to reach the template. If the inner print quantity is zero, working out the derived inner values fails with a divide error. The step should handle each of these without crashing. It should report "not valid" when the SKU or its property list is missing, still show properties when there is no template, and show "0" for derived inner values when there are no inner units.

Today IsValid assumes everything it reads is already loaded. In the outer-SKU branch it takes the required-field result from ExtendedPropertiesViewList using a null-conditional with a fallback of true. It then writes into _printModel from _skuDetail: AsSkuSummary, Name and TemplateName. The comment there says so directly: this relies on the OnActivate load having succeeded. When that load fails, the first dereference of _skuDetail throws. A missing property list does not throw, but the `?? true` makes the step look valid when nothing has been checked. The inner branch has the same pattern on InnerExtendedPropertiesViewList.

I'll put an early return of false at the top of IsValid when _skuDetail is null. Each branch also returns false when its own list is null. Returning false is better than letting `?? true` pass, because an unloaded list means the user has not seen the required fields at all. The existing fallback expressions can stay as they are. They become harmless once the null case is handled earlier. The doc comment needs updating, since the print model is no longer written in these cases. The comment above the _skuDetail usage should now say validation bails out first.

The list-building code has a different fault. It resolves templateSrv from _printModel.PrintTemplate.TemplateType with no check. It then calls CombineWithTemplateSubstrings and ValidateUsedSubStringInTemplate, both using PrintTemplate.TemplatePath. With no template chosen, the resolve throws. I'll make templateSrv null when PrintTemplate is null, and guard each template call on it. The SKU substrings merged with the existing print properties still produce a usable list.

The IsShowUsedPropertyOnly filter also has to be skipped when there is no template. The surrounding comment says IsUsed is set by ValidateUsedSubStringInTemplate. Without that call, filtering on IsUsed would probably hide every property. I'll check templateSrv first, so the config call is also skipped in that case. The guard is on templateSrv being null rather than PrintTemplate directly, which keeps one condition in use. That only works if Resolve itself never returns null for a real template, and that still needs a look.

For the division, CalculatePropValue already defaults to "0" when a value cannot be parsed. The InnerPrintQuantity doc comment admits that zero causes a divide error. The natural fix is to return that same "0" before the switch when InnerPrintQuantity is zero. That matches the existing fallback, so the UI sees one consistent value. Rejecting zero in the setter would change how the property behaves for binding, so I'd rather not. I'll update the property's doc comment to say zero now gives "0". Negative quantities are not touched here.

Tests should cover these cases. IsValid returns false and leaves _printModel unchanged when _skuDetail is null. It returns false when the list for the current UseInnerSku mode is null. Building the lists with a null PrintTemplate succeeds for both outer and inner SKUs, and no properties are filtered out even when show-used-only is enabled. CalculatePropValue returns "0" for every data type when InnerPrintQuantity is zero. The existing behaviour with a template and a non-zero quantity should stay as it is.